In the bit-flag helpers, the local variable that holds the parsed hex digit, or the byte read from `Bytes`, is named `isContainIndex`. That name reads like a boolean "contains" result, but it actually holds a numeric digit or byte value. This misleads anyone reading or changing the bit tests. The variables should be named for what they hold, and the behaviour must stay exactly the same.

In the hex-string flag class, both the index check and `SetIndex` parse a single character of `mBitString` with `Convert.ToInt32(..., 16)` and store the result in `isContainIndex`. The bit test and the OR-and-write-back then work on that value. The name suggests a yes/no answer, so a reader may think the membership test has already happened. In fact the test comes later, from `tmpIndex & ...` compared with `> 0`. The byte-based class has the same name on a variable that only copies `Bytes[cIndex]` and is used once.

For the hex paths I'll rename the local to `digitValue`, because it is reused for the OR and for the write back through `ToString("X")[0]`. A named local helps there. In the byte path, the variable adds nothing, so I'll drop it and put `Bytes[cIndex]` directly into the expression. No other logic changes. The shifts, the `% 4` and `% 8` masks, the early `cIndex >= Bytes.Count` return, and the padding with `'0'` all stay as they are. This is a pure rename and inline, so no other code should need to change, although I'll still check for anything that refers to the old name. Existing tests that set and then query indices across digit and byte boundaries should keep passing unchanged.